Project blobs written to the installation, both the database project blob and the per-blob writes, can carry trailing garbage past the real serialized data. Saved blobs should contain exactly the bytes that were written, so that loading them back works cleanly and nothing extra gets persisted.

Right now both save paths serialize into a MemoryStream and pass mStrm.GetBuffer() to installation.SaveBlob, once with DatabaseProjectBlobName and once with blobId. GetBuffer returns the stream's whole internal buffer, and that buffer usually has more capacity than the stream's Length. The unused tail is zero bytes, or leftover data if the stream was ever rewound. SaveBlob therefore receives the payload plus padding. A reader that parses the blob, probably XML given the jwtr writer that is flushed just before, may then fail or have to tolerate the junk at the end.

The fix is ToArray(), which copies exactly Length bytes. I could instead pass the buffer together with a length, but SaveBlob takes only a byte array, and changing that signature would reach beyond this file. The extra copy costs little for project-sized data. I am leaving the existing try/catch behaviour unchanged: a failed database write is still logged and warned about but not rethrown. A test should round-trip a save and check that the stored blob's length equals the serialized length, with no trailing bytes.